Master verification for ICS3 wheelchairs no longer builds. The shared translation keys were regrouped: the generic status words now sit under a label group, and "OK" is spelled differently. The system identifier for the master chair was also renamed. This file still uses the old names for the status texts (failed, updated, restart required, OK, the charging and brake release row names) and for the master system id in every parameter read. It should compile against the current definitions and behave exactly as before: the same texts and colours on the status rows, and the same parameters read from the master.

The master verification here is a callback chain. Each step fetches a parameter definition from EnvironmentHandler.GlobalSettings. If the definition is not valid, the step paints the matching status row red with a "failed" text and calls VerifyWheelchair_Failed. Otherwise it asks ConnectionHandler.RnetCommunicationHandler to read the value from SystemId.MasterChair and passes the result to the next handler. The chain runs through system status, current, voltage, charging, brake release, inhibit out and light status. The system status handler also sets "updated", "restart required" and "OK" texts, depending on the URIB and restart flags on WheelchairSystem.Master.

The problem is purely one of names. TranslationKeys.Failed, Updated, RestartRequired, OK, Charging and BrakeRelease appear to have moved to Labels_Failed, Labels_Updated, Labels_RestartRequired, Ok, Labels_Charging and Labels_BrakeRelease. SystemId.MasterChair appears to now be SystemId.Master. The neighbouring partial files of MainForm are being moved to the Lorvatix types and the new key names in the same pass. The live-values code is moving to Labels_Charging for the same charging row name in this pass, so this file has to follow or the partial class will not compile.

I am doing a straight rename at each call site. I am not adding aliases in TranslationKeys or a local helper that maps old names to new ones. An alias would keep two spellings of the same key alive, and the other partial files are already moving to the new names. The rename keeps every condition, colour choice and call order intact. The guard on systemStatus.IsValid, the _systemRestartNeededCounter reset, the systemRestartReady expression and the single-byte ReadParameterByte for inhibit out all stay the same. Only the identifiers they pass change.

Several keys in this file keep their current names: RestartNeeded, ChargingForward, BrakeReleaseForward, Active, Inactive, ChargingOn, ChargingOff, Released, Locked, BrakeReleaseOn and BrakeReleaseOff. I still need to check that each of these exists unchanged in TranslationKeys. If some of them were regrouped too, the build will say so, and they belong in this same pass. I also want to confirm that Labels_Failed and the other new keys resolve to the same visible strings as the old ones in every language. Otherwise the status rows could change wording, even though the logic does not. The same applies to SystemId.Master: it should carry the same numeric id as MasterChair, because the value is sent on the bus with each read.

Apart from this file, every other use of the old key and SystemId names across MainForm's partial files and elsewhere has to move at once. Some of these are in code I am not touching here, so a full build is the real check.

A test should drive the chain with a parameter definition that is not valid and check that the matching row shows the failed label in red and that actionFailed runs. It should also drive the happy path and check that each read targets SystemId.Master with the expected parameter id. Finally, it should check that the system status row ends green with the OK text when the firmware, model and UI revisions all match, and red with the restart-needed text when they do not.